The loop that maps recognized text rows onto the surface uses misleading names. The incoming row is called `visual`, and the rotated copy is called `page`, but the comment says the rotated box is in the parent's local layout. The names should match the coordinate spaces, and behavior must not change.

Each entry of `result.Rows` is a normalized box. I rotate it by `turn`, which the comment says undoes the turn that ToPageSpace removed and brings the box back into the parent's local layout. I then scale it by `local`, drop it if its width or height is not positive, build an `Extent`, and transform it by `pageToSurface`. The loop variable is named `visual` and the rotated box is named `page`. The second name is wrong, because after rotation the box is local, not in page space. Someone reading it next to `pageToSurface` could easily think the box is already in page coordinates.

I'll rename the loop variable to `row` and the rotated box to `localRow`. This is a pure rename with the same arithmetic, the same degenerate-row check and the same transform. Nothing outside this method needs to change. Existing tests for the row mapping, if there are any, should still pass unchanged, and no new test is needed.